The enum of line patterns already lists Solid, ShortDash, Long and Phantom, but asking `LineDashes.Of` for the runs of any of them throws "Not a line's dashes." Lines drawn with these patterns cannot be rendered. Every named pattern should give usable dash runs.

Right now `LineDashes.Of` is a switch that returns a cached array for Dashed, Dotted and DashDot. Anything it does not match falls to the default arm, which throws ArgumentOutOfRangeException. The `LineDash` enum also declares Solid, ShortDash, Long and Phantom, so any caller using one of those crashes. The aliases Dash, Centre and Reference share values with Dashed and DashDot, so they already resolve and need no arms of their own. Adding arms for them would even clash with the existing ones.

I'll follow the existing pattern: a static readonly array per style, returned through the switch, so each call does not allocate. Solid gets a single run of 1 rather than an empty list, because I'm not sure how consumers treat an empty run list. That is worth a look in the renderer. The existing arrays mix sign conventions (Dashed starts negative, Dotted positive), which is unclear, so I'll check that the new ones read correctly. A test should call `Of` on every declared value and check that none throws and each returns runs. It should also check that an undefined cast value still throws.